On level 6, a gem tower built on one of the board's last few tiles (for example tile 473) does not behave like towers elsewhere. When it is destroyed, its freed cell and the completion state of its row are not handled properly, because the level has no row flag for those tiles. Every tile on every level, including the ragged last row of level 6, should get the same tower-destruction behaviour: the cell is freed, the row is marked incomplete, and a gem is left behind.

Right now the scene setup feeds grid.numberOfBlocks from TileCounts, which gives level 6 a value of 475. It then separately sets grid.numBlocks to 475. The comment says the array is sized "so that each tile's row has its flag." For level 6 that does not hold. 475 tiles do not fill whole rows, so tiles 470 to 474 land in a 48th row, and a flag array sized from 475 probably stops short of it. Indexing linecomplete at pos / Grid.tilesPerRow for those tiles then fails or misreads.

I'll make level 6's numberOfBlocks 500 so the flag array covers the partial row. I'll keep numBlocks at 475 so the real tile count stays the same. That value now means something different from a tile count, so I'll rename the array to BlockCounts and update its comment, along with both places that use it.

The destruction test should become a theory over level 0, tile 63 and level 6, tile 473. It builds the tower itself and reads the tower's cell from its position. It should confirm that the cell empties, the row flag clears, and a gem appears there.